In the test scenes, the camera places of the game's bus are only built for built-in buses. A bus that is not built in has no driver's head for the interior camera. It also has no passengers' camera spot, so "Camera 1" has nowhere to go from the driver's view. The scene's main camera also gets no report of which of its fields stay empty on purpose until it finds the player's bus.

Every player bus should carry the driver's head and the passengers' camera places. The camera should be able to ride with the bus through the driver's view, the passengers' view and the orbit. This matters so that tests can cover the game's cameras on any bus.

Right now `OnibusEmbutido` hangs a "CamPos/CabecaMotorista/Motorista" chain off the bus and sets `CYVEVIAControlesBus.posicaoCamF1` to "Motorista" in its init. Only buses built through that helper get an interior camera place. Nothing fills `SetupModsCyveviaBus.posDriverHead` or `posPassengerCam`, which the mod loader probably fills from a mod's driver-head and passenger-camera positions. So switching to the passengers' view has no target.

The right home for these places is the shared bus spec, next to the wheels, the turnstile and the driver, because every player bus needs them. There I will build "CamPos" with two children, "CabecaMotorista" (holding "Motorista") and "camPassageiros". Its init sets `posDriverHead`, `posPassengerCam` and `posicaoCamF1` from its parent's components. Once the shared spec owns this, `OnibusEmbutido` must stop adding its own "CamPos" and stop setting `posicaoCamF1`, or the bus ends up with two "CamPos" children. It keeps only the body's skin setup, so its comment should say that.

`MouseOrbitCSHARP` finds the player's bus on its own (`AchaOnibus`). So on the "Main Camera" spec I will list `Target`, `PosicaoCamF1` and `PosicaoCamF2` as `unassigned`, meaning they are left empty on purpose rather than forgotten. The init uses `GetChild(0)` and `GetChild(1)`, so the order of the children matters: the driver's head first, then the passengers' camera. I should check that the bus spec's parent components exist before the child init runs.

A test should start "Uipe" with a bus and check these things:
- The camera sits at the driver's head, parented to `posicaoCamF1`.
- One press of "Camera 1" parents it to `posPassengerCam`.
- The next press gives the orbit around the moved bus, at the expected distance and facing it.
- A third press returns it to the driver.

Separately, the legacy walker `PedsAndam` goes to the camera's target. It probably belongs with the vehicle-switcher scene, and that move is needed too.